The multi-length money flow readings in this indicator are skewed. Every ratio compares positive flow averaged over one window with negative flow averaged over a longer one. From the eleventh reading on, the positive window even starts again at 3 while the negative window keeps growing to 100. As a result, a reading of 50 does not mean that up-flow and down-flow were balanced over one period, and the higher readings are dominated by very recent up-bars. Each of the twenty readings should be a true money flow index over a single window length, with the lengths growing steadily from the first reading to the last. The same fix is needed in the sibling indicators.

Today each MRn divides MA(PMF, a) by MA(NMF, b), where a and b differ. For readings 1 to 10, a runs 3, 6, … 30 and b runs 5, 10, … 50, a fixed 3:5 split. For readings 11 to 20, a runs 3 to 30 again and b keeps going from 55 to 100. MFIn is then 100 − 100/(1 + MRn), and the nearby comment ties MR = 1, and so MFI = 50, to the vote threshold further down.

The trouble is what those ratios mean. A money flow ratio is supposed to weigh positive flow against negative flow over the same bars. With mismatched windows, MR = 1 only says that two averages over different spans happen to match, so 50 stops marking balance. MR11 compares a 3-bar positive average with a 55-bar negative average, so a short burst of up-bars can push it far above 50 even when down-flow dominated most of the span. The restart at 3 for readings 11 to 20 looks like a copy of the first block's pattern, not a deliberate design. It also means the upper readings are not longer-horizon versions of the lower ones, which defeats the point of having twenty of them.

I want both averages in each ratio to use one length. The lengths should be 5, 10, … 100 in steps of 5, which keeps the negative-side lengths the code already uses. I could keep the existing 3:5 proportion for all twenty readings and only remove the restart at 11. That would fix the discontinuity but keep the bias, and 50 would still not mean balance. Switching to MA(PMF, n)/MA(NMF, n) is better because, with equal n, the ratio of averages equals the ratio of the summed flows over those n bars. That is the standard money ratio, and it makes the MR = 1 ↔ MFI = 50 reading in the comment literally true. The longest window stays at 100, so the warm-up before all readings exist does not get longer. The opening comment above MR1 also needs rewriting: it still describes the 3:5 split and the restart at 3, and it should instead say the windows are equal and grow by 5.

Edge cases carry over. If the negative average over n bars is zero, the ratio goes infinite and MFI comes out at 100, as the comment already says. If the positive average is zero, MR is 0 and MFI is 0. If both are zero over a window, the result is 0/0. That is not new, but it now happens over matched spans, so whatever the framework does with it should probably be checked. TP <= LTP still assigns flat bars to NMF, and I am leaving that split as it is.

The other indicators in this family use the same construction and have to change together. One uses 3n/5n like this one. Others use 3n/4n with the same restart at reading 11, and those should become equal windows of 4n, running 4 to 80. Their comments describing the ratio and the restart need the same correction. Any remaining sibling files should be checked for the same MA(PMF, …)/MA(NMF, …) mismatch.

A test should pin down that, over a series where summed positive and negative flow over n bars are equal, MRn is 1 and MFIn is 50. It should check that a series with only up-bars gives MFI 100 and one with only down-bars gives 0. It should also check that reading 11 now reacts over 55 bars, not 3, for example by feeding a long down-flow stretch followed by a few up-bars and confirming that MFI11 stays below 50.